A row with incomplete data still causes trouble. It should be marked as an error, stored with the same status value that other failures use, keep the message telling the operator to check the log, and never be picked up again. Today the status numbers for pending and failed rows come from a separate list of constants, so they can drift from the values actually stored in transakcije.

The query that fetches the next task filters on `Constants.TaskStatus.New`. When a row can't be loaded, the catch path writes `Constants.TaskStatus.ProcessedWithException` through `UpdateTask`. Those two values no longer exist among the setting constants, which hold no stored task states, so those references do not match anything `Constants` defines. The new tests expect a failed row to end at task_status 9 and expect a pending row to start at 0. They also expect `GetUnprocessedTasks` to return null afterwards, meaning the incomplete row is not fetched again. I'll switch both places to the shared `TaskStatus` enum: `Unprocessed` for the filter in both the MySQL branch (with LIMIT 1) and the other branch, and `Error` for the incomplete-data result.

`Constants` now holds only `SQLConnectionType` and `OznakaSlijednosti`, so any other references to `Constants.TaskStatus` across the project will need the same change. I still need to look for them. Tests should pin down three things: the error row's status is 9, its exact Opis text is kept, and the exception is logged only once for that RacunID.